The serializer for Paris.Game.Triggers.CameraBlockTrigger no longer builds against the current engine types. It reads the serializing scope and builds the camera's cameo handle through `GameObject.SerializingScope` and `GameObject.GameObjectHandle`, but `GameObject` now names a namespace that holds the handle struct, and the scope setting lives on the engine's common base object. The serializer should compile again and keep its binary format unchanged. Saved levels must still load, and the trigger must still round-trip its Property-scope and Resource-scope blocks in the same order as before.

Right now the Read and Write methods for CameraBlockTrigger check the scope with `GameObject.SerializingScope` at four places: a Property block and a Resource block on each side. Read also builds `CameoToFreeHandle` with `new GameObject.GameObjectHandle(new Guid(reader.ReadString()))`. `GameObjectHandle` is now a struct in the `Paris.Engine.GameObject` namespace. The static `SerializingScope`, which defaults to `PropertyScope.All`, sits on `ParisObject` in `Paris.Engine`. So `GameObject.SerializingScope` points at a namespace member that doesn't exist, and the file fails to compile.

For the scope checks I'll read `ParisObject.SerializingScope` directly, since that is where the static now lives. For the handle I'll write the full name `Paris.Engine.GameObject.GameObjectHandle`. I'm not adding a using for the namespace. A bare `GameObject` inside `ParisSerializer` is probably where the trouble started, because it can resolve to something other than the namespace, and the fully qualified name removes that doubt. It also matches how the character serializer builds its handles (`DeathTriggerHandle` and `PickupToDropHandle`). The Actor2d and RoomExit serializers get the same scope edit, so all of these files follow one pattern.

The format must not move. The Property and Resource checks keep their positions and their exact Read/Write pairing; the file's own comment warns that any mismatch corrupts every field that follows. One detail matters here: in the current enum, `Property` and `Resource` are both aliases of `Class`, and `All` is a separate value. So the two blocks gate on the same condition, which is either `All` or `Class`. They only differ by name, and I leave that as it is. The Guid string form is unchanged too: Write emits `ToString()` output, and Read still throws on an empty or malformed string.

A test should round-trip a CameraBlockTrigger under the default `All` scope. It should check `CameoToFreeHandle.Id`, `DelayStart`, the list counts and `ClassZone`. A second run should set the scope to `Class` and confirm that both blocks are still written and read symmetrically. A third case should confirm that reading a non-Guid handle string still throws rather than producing a default handle. Other serializers that still use the bare `GameObject.` prefix need a look.